On the encounter screen, several components load data at the same moment: the specialty examination fields' template, snippets, settings, queue and patient history. These overlapping reads on one circuit can fail or interfere with each other. Each component's loads should run without colliding, so the screen fills in reliably.

Today SpecialtyExaminationFields resolves ValmeRexProfileService from the IServiceProvider. It then awaits either GetExaminationTemplateByIdAsync, when the Dto has an ExaminationTemplateId, or GetActiveExaminationTemplateAsync. Nothing orders this against the other loads fired during the same render pass. EncounterPage loads settings, the queue, examinations and allergies, and SnippetExpander loads snippets in OnAfterRenderAsync. These services probably share circuit-scoped state such as a single data context, which does not tolerate overlapping operations. That would explain intermittent failures when the calls overlap.

I'll inject CircuitDataGate and wrap both template fetches in Gate.RunAsync, the same way EncounterPage and SnippetExpander wrap their calls. Adding locking inside each service instead would touch every service and miss callers. I still need to confirm the gate is registered per circuit and that it serializes calls rather than just throttling them. Waiting on the gate makes the fetch take longer, so a newer Dto is more likely to arrive meanwhile. The existing ReferenceEquals(target, Dto) check after the await still discards that stale result. A test should pin down that concurrent template, snippet and settings loads on one circuit never overlap, and that a superseded template result is dropped.